The launcher's startup code reads its logging settings and the application-user flag from Properties.Resources, and it calls ToString() on values that are already strings. The calls are redundant, add noise, and trigger analyzer warnings. Clean up these reads so the code is simpler while the startup and logging behaviour, including the error message for an invalid flag, stays exactly the same.

During startup the launcher sets up clsLogSetting from resource entries: LOG_LEVEL is trimmed, parsed as an int and cast to Logger.LogLevel; LOG_PREFIX is trimmed; LOG_FILESIZE and LOG_ROTATE are trimmed and parsed. Each of these reads is written as Properties.Resources.X.ToString().Trim(). The strongly typed resource accessors for string entries probably return string already, so ToString() just returns the same instance and does nothing. The same goes for the exception message in the else branch, which concatenates PRJ_CHOOSE_FLG.ToString(). I want to confirm in the resource designer file that all five entries are string resources before I drop the calls.

I'll remove ToString() and keep Trim() and int.Parse exactly where they are, because the trimming is what protects against stray whitespace in the resource values. I'm not adding TryParse or null checks. That would change behaviour, and here I only want to clean up. One subtle point is string concatenation. If PRJ_CHOOSE_FLG were ever null, the concatenation would now insert an empty string, whereas before it would have thrown a NullReferenceException. For a compiled-in resource that case is probably unreachable. Nothing else depends on this. A test should check that the logger settings get the same level, prefix, size and rotate values, and that the exception message for an invalid flag keeps the same text.